When several callers ask the texture loader for the same URL while a download is already in flight, they share that one request. On success all of them get their texture. On failure, though, only the caller that started the download hears about it. Everyone else who asked for the same URL is silently dropped and never gets an error callback. UI waiting on those textures can hang in a loading state forever. Every caller that passed a failure callback should be told when the shared download fails, just as every caller is told when it succeeds.

Today `LoadTexture` first checks the cache. On a miss it calls `AddOnDone(url, onDone)`, which queues the done callback in `pendingRequestOnDoneCallbacks`. `AddOnDone` returns true only for the caller that should start a download. That caller builds an HTTP request whose completion closure captures its own `onFailed`. On a non-success response, and on the error path, the closure calls `RemoveLoading(url)` and then that single captured `onFailed`. `RemoveLoading` removes the URL's done list, so later waiters lose their done callbacks and are never told about the failure. The summary comment on `RemoveLoading` even describes this, so the behaviour is known, but it is wrong for anyone sharing the request.

The cause is asymmetry: done callbacks are tracked per URL, but failure callbacks live only in one closure. My fix is to keep a parallel dictionary, `pendingRequestOnFailedCallbacks`, keyed by URL. I add a small `AddPending` that records the failure callback and then defers to `AddOnDone`, so the "should I start the download" decision is unchanged. Both failure sites call a new `CallOnFailed(url, error)` in place of the captured `onFailed`.

I considered keeping a list of (done, failed) pairs instead. But `AddOnDone` and the success path already work against the done dictionary, and a parallel map touches less.

Ordering matters in `CallOnFailed`. I take the list out first, then call `RemoveLoading`, then invoke the callbacks. That way a callback that retries `LoadTexture` for the same URL starts a fresh download and does not append to a list being iterated or cleared. I invoke the snapshot I already hold, not the dictionary entry.

The two dictionaries must stay in step. The success path that removes the done entry must also remove the failed entry, and `RemoveLoading` must clear both, or stale failure callbacks would fire on a later, unrelated failure. `RemoveLoading` seems to guard the done removal with a condition; I remove the failed entry without one. That is fine because `Remove` on a missing key is harmless. I also update its summary comment.

One edge case is a null `onFailed`. It gets added to the list and would throw when invoked. That is probably worth a look, but it matches the current behaviour of calling `onFailed` directly.

A test should request one URL twice before completion, force a failure, and check that both failure callbacks run once with the error text. It should then request again and confirm a new download starts with no leftover callbacks. It should also check that a failure callback which re-requests the URL works without errors.